When a text element is dragged onto the cloud widget, the search runs and the text is deleted, but the drag never properly finishes and a selection remains. The next drag on the page then moves the wrong element, or more than one. After the drop, nothing should be selected, and a later drag should move only the element it starts on.

In the cloud-drop branch, the handler passes the text to CloudDialog.PerformSearch, deletes the element with InnerProject.Delete, fires the MyCloud action update and returns early. Because it returns early, base.PointerUp is never reached, so the base class probably never ends its drag state. SelectedElement also still points at the deleted text. Both leftovers can make the next drag act on stale state. So I call base.PointerUp right after the delete and Deselect after OnActionUpdate. I keep OnActionUpdate passing this.SelectedElement, as it does now. I do not reorder the whole handler, because the early return is there to skip the normal drop handling.

The existing test needs to check this. Before the double tap, it draws a rectangle from 500,100 to 600,200. After the drop, it asserts that Selection.SelectedElement is null. Then it drags from 550,150 to 570,250 and expects the rectangle's translation to read "520/200", which shows only the rectangle moved.